The 3D view's mouse pan and zoom code does not hang together. The drag handlers read the current pointer ray under one name, while the mouse-down handler stores its ray and plane hit point under different names. It also finds that hit point with a separate set of screen-to-plane helpers. The state the single-axis zoom relies on has no declaration to match how it is used. I want press and drag to share one ray and one plane-intersection path, with the shared zoom state declared once. Pan and box zoom on the XY, XZ and YZ planes should then build and behave consistently.

Right now the interaction code in this part of the View3D partial class handles PanPrimaryXZ, PanPrimaryXY and PanPrimaryYZ, plus ZoomXY, ZoomXZ, ZoomYZ and the single-axis zoom cases. Each one intersects a ray with a plane through CalcUI3DHoverRayXY, CalcUI3DHoverRayXZ or CalcUI3DHoverRayYZ, passing m_rayUIHover by reference. If that call fails, the zoom branches return, or they fall through to the bail-out. The single-axis branches also read m_zoomPlaneForSingleAxis to pick which plane the frame is drawn on, and they keep the matching ZoomFrameDirection for drawing.

The mouse-down side works differently. DeviceButtonDown saves the click ray into m_deviceRay. The in-bounds test then hits that ray against a plane through ConvertScreenCoordToXY, ConvertScreenCoordToXZ or ConvertScreenCoordToYZ, writing the result into m_vDeviceCoords3D. So the start point and the current point come from two different helper families, held in fields whose names don't match what the drag code reads. m_rayUIHover is probably a stale name for the pointer ray, which the rest of the class keeps as m_pickRay. That is why the drag code should read m_pickRay. m_zoomPlaneForSingleAxis is read here, but I need to check where, or whether, it is declared. That missing declaration is the gap I'm closing.

My fix is to give the mouse-down state clear names and declare them on this part of the class. m_rayMouseDown holds the click ray. m_zoomPointIntersectStartW holds its hit point on the zoom/pan plane in world space. m_zoomPlaneForSingleAxis holds the plane chosen for single-axis zoom. I mark them [NonSerialized], since they are transient per-gesture values. I'll add a short comment saying another part of the class sets them, and this part and another part read them. In the mouse-down handler, the in-bounds test will use the same CalcUI3DHoverRay* functions the drag code uses. One could keep the ConvertScreenCoordTo* helpers, but then the start and current points could drift apart on the same plane if the two helpers ever differ in convention. One intersection path for both endpoints removes that risk.

The bounds check itself stays as it is, and I should keep it that way. It accepts the hit point when each relevant coordinate lies within minus to plus half of m_dimensions along that axis, inclusive at both ends. XY uses width and height, XZ uses width and depth, YZ uses height and depth. In the single-axis zoom branches, the order of the two checks matters. m_zoomPlaneForSingleAxis must match first, and only then is the ray cast. If neither pairing applies or the ray misses the plane, the branch bails out as it does today. I'll leave that logic alone and only swap the ray field.

Beyond this file, I still need to look at the part that assigns m_zoomPlaneForSingleAxis and m_zoomPointIntersectStartW. I also need to confirm nothing else refers to m_deviceRay, m_vDeviceCoords3D or m_rayUIHover, and that no second declaration of these fields exists elsewhere in the partial class. Other parts of the charting code are being renamed at the same time, such as pie drawing and the data-cursor rendering. Those are independent, but they need to compile together.

A test should press inside the graph on each plane mode and check that the stored start point lies on the correct plane and passes the half-dimension bounds. A press outside those bounds should be rejected. It should then drag and confirm that pan offsets and the zoom frame come from start and current points computed by the same intersection routine. For single-axis zoom, it should check that each allowed plane pairing yields the expected ZoomFrameDirection. When the plane does not match or the ray misses, no frame should result.